Issue trackers that enumerate issues during a release sync receive only the query filter. They have no access to the BuildMaster context for the application and release being synced, so they cannot tell which release the issues are being read or changed for. The enumeration context handed to trackers should also carry that BuildMaster context, and it should be usable outside this helper. Separately, getting a project's full "namespace/project" name should read naturally at call sites.

Today the sync helper evaluates a query filter from a BuildMasterVariableEvaluationContext. It then calls project.EnumerateIssuesAsync with a private nested IssuesEnumerationContext that exposes only Filter. The IBuildMasterContext is already in hand at that point, since it supplies ReleaseId to DB.Issues_SyncIssueTrackerIssueAsync. It just never reaches EnumerateIssuesAsync. I plan to lift IssuesEnumerationContext out of the static class into a public sealed class at namespace level. It will take the filter and the context as primary-constructor parameters and expose both as Filter and Context. It has to move rather than just gain a property, because a private nested type cannot be built anywhere else. Other code that enumerates issues probably needs to build one too, and that still needs a look. The class will not be nested, so it cannot remain a member of the static helper.

Extending the interface itself is another route. Whether IIssuesEnumerationContext can grow a Context member depends on its other implementers, so I'll check those. FullProjectName becomes an extension method by adding `this`. Existing static calls still compile, and the null check stays. A test should confirm that EnumerateIssuesAsync receives a context whose Context is the same object passed to the sync, and that the filter is unchanged.